The configuration-loading tests do not check that a configuration signed with a key carried inside the configuration file itself is refused. The shell should not report such a file as signed; a test should ensure this.

The test already shows that an unsigned configuration loads with the "Конфигурация не подписана" message and no core, and that a configuration signed through CommonFns.SignConfig() loads with IsConfSigned true. The case between them is missing: a signature made while CommonFns.PublicKeyLocation is ConfigFile. The default location in CommonFns is also moving from ConfigFile to SystemStore. After that, the existing SignConfig() call signs with the store key, so this case is no longer covered by the default path.

In the test I save CommonFns.PublicKeyLocation, set it to ConfigFile, sign, and restore the saved value right away. That way the following SignConfig() call still uses the normal location. Then I load through P.Ui with the same graphic-choice answer the other steps use and assert that IsConfSigned is false. The existing SignConfig-then-load step after it should still end with IsConfSigned true, showing the restore worked.